The abort codes for a failed serial receive and a failed data parse are named backwards: ResolutionError is documented and used as a receive failure, and NotReceiveError as a parse failure. The names should match their meaning so that nobody mixes them up, while users keep seeing the same message for each failure.

Today the AbortInfo comments say ResolutionError (3) means "接收数据失败" (receive failed) and NotReceiveError (4) means "解析数据失败" (parse failed). PortConnect follows those comments. The receive thread's catch reports ResolutionError. The analysis thread reports NotReceiveError when IsDataRefresh is still set. MainGUI's NotReceiveError branch shows the "解析数据出现了异常" notice. The code behaves consistently, but every name reads as its opposite. I'll keep the member names and their numeric values. I'll swap the comments, the two WriteAbortMessage call sites, the MainGUI branch conditions, and the comment in PortSelect about clearing IsDataRefresh before ClosePort.

Each failure now travels with the other raw integer. Any code that compares or stores 3 or 4 directly still needs a look. A test should check four things. A non-abort, non-IOException error in the receive thread should yield NotReceiveError and the receive-failure notice. An analysis exception with IsDataRefresh set should yield ResolutionError and the parse notice. Disconnecting through PortSelect should report nothing. The connection-failure message should stay unchanged.